Dialogue lines often fail to end when their audio finishes. The subtitle stays on screen and the next queued line waits until the watchdog timeout runs out. Callbacks from a line that has just been cut off can also land on the line that replaced it and end it early. On top of that, a line that begins while the game is paused plays through the pause. Each line should end as soon as its own sound stops, no other instance should affect it, and a line started during a pause should stay silent until the game resumes.

Right now the static DialogueEventCallback writes every callback type into currentlyPlayingMoment.voiceData.eventCallbackType, whichever FMOD instance fired it. checkQueue then ends the line only if that field equals SOUND_STOPPED exactly. The user data handle holds just the key string, so the callback cannot reach the VoiceData of the instance that fired. That is why it falls back to the static "current" entry.

This causes two separate failures. First, FMOD commonly sends STOPPED or DESTROYED right after SOUND_STOPPED, sometimes within one update. The later value overwrites SOUND_STOPPED before checkQueue reads it, so the equality test never matches and only the watchdog ends the line. Second, when the watchdog stops a line and the queue starts the next one, the old instance's SOUND_STOPPED callbacks arrive while currentlyPlayingMoment already points at the new entry. They get stamped onto the new line and can end it at once.

For the attribution problem, I'll have the GCHandle hold the VoiceData object itself instead of its key. The callback then casts the handle's Target to VoiceData, records the type on that object, and reads the key from it for the existing switch. The handle is still freed in the DESTROYED case, so its lifetime doesn't change. The alternative is to keep the static field and compare instance pointers against currentlyPlayingMoment. That still routes through shared state, and the next callback can race it, so I prefer to let each instance carry its own data. For the overwrite problem, I'll stop testing for one exact value. checkQueue will ask a helper, IsVoicePlaying, whether the entry's last recorded type means the sound has finished. Probably any of SOUND_STOPPED, STOPPED or DESTROYED should count as finished, so whatever arrives last still ends the line.

I also want a line dequeued while the game is paused to start paused. After PlayFile I'll call setPaused(true) on its event instance when isGamePaused is set. I still need to check that the existing resume path unpauses currentlyPlayingMoment's instance, and that the pause flag is updated before checkQueue runs in that frame. The watchdog comment currently says paused time counts towards the timeout. If pausing sets the time scale to zero, Time.time stands still and paused time doesn't count, so I'll correct the comment. I should confirm that is how pausing works here. The static-queue comment no longer needs to justify itself by the callback, so I'll reword it. I also need to confirm nothing else reads the user data as a string.

For tests, I'd fire SOUND_STOPPED and then DESTROYED on the current instance before one checkQueue call, and assert that the line ends and the subtitle clears on that call, not after watchdogTimeout. A second test would let a stopped line's late callbacks arrive after the next line has started, and assert that the new line keeps playing. A third would dequeue a line while paused and assert that its instance is paused.